The image conversion code is harder to read than it should be. The private helpers that map a configured format, either a string or an ImageFormatsResult, to a Magick format are called getDefines, although they return a format and no encoder defines. Every call site names its result "defines". Resize calls also cast sizes to uint that appear to be uint already. The related Migration class names its credentials parameter "builder". Please tidy these names and drop the redundant casts so the code says what it does. Resizing and encoding must give the same output as today.

Each Resize overload in ImageConverter follows the same pattern. It loads a MagickImage from the byte array and resizes it. If both target sides are positive, it calls image.Resize with an exact width and height. Otherwise it builds a MagickGeometry with IgnoreAspectRatio set to false. After that it picks an output format and calls image.ToByteArray. A helper named getDefines chooses the format. It has two overloads. One takes a string and maps "jpg" to Jpg and "webp" to WebP, and anything unknown or null falls back to WebP. The other takes ImageFormatsResult. Both return a MagickFormat, and each call site stores that value in a local called defines.

That name is the main problem. In Magick.NET, "defines" means encoder-specific settings, and ToByteArray has overloads for those as well as for a plain format. A reader who sees ToByteArray(defines) could reasonably think encoder options are being passed, when only a format is. I want to rename the helper to ToMagickFormat and the local to magickFormat. Then the code reads as a plain format mapping, and the name follows the PascalCase convention for methods that the rest of the class appears to use. I am keeping the two helpers as overloads of one name and not splitting them into two names, because the argument type already tells them apart and the call sites stay uniform.

The (uint) casts are the second bit of noise. The overload Resize(byte[] data, uint targetX, uint targetY) already takes uint parameters, so casting them again is pointless. The first method's targetX and targetY, and _imageSettings.TargetX and TargetY, are probably uint as well. I still need to confirm that before I drop those casts. If any of them turns out to be int, removing the cast either fails to compile or picks a different overload, and I need to know which. I plan to build and check that image.Resize and the MagickGeometry constructor still resolve to the same uint overloads. The literal new MagickGeometry(0, 800) already compiles without casts, which suggests the uint constructor accepts plain constants.

Behaviour should not change anywhere. The resize branches, the cancellation checks with token.ThrowIfCancellationRequested, and the mapping tables all stay as they are. The overload that takes sizes from the caller still takes the format from configuration, as its comment says. This is purely a naming and readability pass, so I am not touching the fallback branches.

In the Migration class, the primary constructor parameter is called builder but has type PgCreds, and it only feeds the _pg field. Renaming it to creds fits the same cleanup. Since it is a constructor parameter, any caller that passes it by name would break, so I should search the solution for named arguments such as "builder:" before I rename it. The field itself stays _pg.

For tests, I want to pin the format mapping directly. For the string overload, "jpg" should give Jpg, "webp" should give WebP, and an unknown string and null should both give WebP. The ImageFormatsResult overload should also be covered for each value. For the resizes, one test should take an image with both sides set and check the exact output dimensions. A second test should use one side at zero with a known source and check proportional scaling; the comment in the code gives 400x0 on 1600x1200 producing 400x300. Each test should decode the output and check its format, so that the rename cannot silently change what ToByteArray emits.